When the leaderboard trophies are recalculated, the local player's row is checked against the arena band the same way the simulated rows are. If the player's trophies fall outside that band, their row is replaced by a simulated entry with a different name, and the player disappears from the leaderboard. The player's row should always stay, and it should show the player's saved trophy count.

Right now RecalculateLeaderBoardTrophies loops over every row. Any row whose trophy is above arena.minimumTrophy + arena.trophyRange or below arena.minimumTrophy is swapped out through GenerateOneForCurrentArena. That replacement has a new name and no isPlayer flag, so a player who climbs past the band, or drops below it, loses their own row. The cause is that the band check never looks at isPlayer.

I'll handle the player's row on its own branch before the band check. On that branch I set its trophy from the saved value, reading PlayerPrefsKeys.Trophy with a default of 0, and skip the check. Just excluding the row from the check would also keep it, but its number could then drift from the saved trophies. The simulated rows keep the current band logic unchanged, and the existing re-sort, re-rank and save then place the player wherever their real count lands. The comments about the band check and the replacement need updating to match.

A test should save a trophy count outside the current arena band, then recalculate. It should assert that one row still has isPlayer set and that its trophy equals the saved value. It should also assert that simulated rows outside the band are still replaced.